The kid actor falls wrong and nags wrong. It picks up full terminal speed at once instead of accelerating under gravity like other bodies. After its first out-of-range complaint, it repeats the line on the wrong interval. It should fall naturally and complain only at its intended chat delay.

On setup the kid's BodyComponent.Displacement gets KID_GRAVITY_MAX as both MaxSpeed and Acceleration. With that much acceleration it reaches the cap almost immediately, so there is no fall curve. KID_GRAVITY appears to be the intended acceleration, with KID_GRAVITY_MAX staying as the speed cap. The out-of-range timer is a second copy-paste slip. It starts at KID_OUT_OF_RANGE_CHAT_DELAY, but when it runs out it is reset to KID_WALK_SPEED. That is a speed constant being used as a time in seconds, so the repeat interval of the "Choppy" line has nothing to do with the configured delay.

Both fixes swap in the constant that was obviously meant, with no new logic. I still need to check the values of KID_GRAVITY and KID_WALK_SPEED to see how far off behaviour has been. A test could drive the out-of-range branch and assert that the dialog fires once, then fires again only after KID_OUT_OF_RANGE_CHAT_DELAY has passed. A second test could check that the kid's falling speed builds up over several frames rather than jumping to the cap at once.